Two map tests depend on hidden state left by earlier steps or by process start. The stranger-dialogue test "resets" by rebuilding the map, and then checks a Mira info entry by index. The pirate-card purchase test assumes the player holds the starting coin balance. Both should set up their own state explicitly, so they pass in any order and in a fresh session.

In the stranger test, the "before" state is checked by calling MapTests.Map() a second time and asserting that Mira's infoData[1].isOpen is false. That assumes rebuilding the map resets Mira's info to a clean state, which is probably fragile. It also ties the check to an index. A sounder approach is to save a snapshot to slot 1 before talking to the stranger, then load slot 1 and assert that "Her sister" is absent from allDescription. That mirrors the later check on slot 0, which asserts the full sentence is present. Save and load then bracket the behaviour, and the test compares the same description text both times instead of an index.

The card test reads SaveLoad.Coins, buys a card, and expects exactly 1000 less. The Session reset leaves Coins at 0, so the purchase may not go through and the result depends on what ran before. I set Coins to 5000, the static's initial value that a fresh process starts with, just before reading it. I leave the test logic as it is, and I note the reason in a comment.